Setting an XMP structure property with a null field list does not behave sensibly today. It should simply remove the existing property and stop, so callers can clear a structure property by passing null without touching the rest of the description.

Right now SetStructureFields builds the qualified name from prefix and name. It looks up the description node and removes any child with that name. Then it builds a fresh ImGearMetadataTree property node and goes on to fill it from fields. When fields is null, nothing stops it from moving past the removal. The later code probably walks or indexes the array, so it would either fail or leave an empty structure node behind. Neither is what a caller passing null means. Null should mean "clear this property."

I'll check fields right after computing qualifiedName. If it is null, I call RemovePropertyNode(qualifiedName) and return early. That reuses the existing removal helper instead of doing a partial lookup-and-remove inline. I still need to confirm that RemovePropertyNode quietly ignores a property that isn't there. An empty but non-null array goes down the normal path unchanged. A test should set a structure, call again with null, and assert that the property is gone and no empty property node is left. It should also cover null on a property that never existed.